The mitred-knee/stiffener connection code compares against enum members with cryptic names such as TransverseStiffenerLocation.TSNONE, WebStiffenerType.WSDOUBLER, WSDIASTFF, WSSTIFFNER and SectionShapes.ShapeB. Anyone reading the validation, IsActive and visibility rules has to look up what each one means. We want these members to have plain, descriptive names, with every use in this connection updated to match. Behaviour must stay exactly the same: the same defaults, field activity, validation codes and saved-data compatibility. The rules should read as what they are, for example "support is an I section" or "web stiffener is a doubler".

The joint class sets two defaults through these enums. TransverseStiffenersLocation starts as TSNONE and WebPanelZoneStiffenersType starts as WSNONE. The same members then drive most of IsActive. Fields 30 to 42 are gated on the transverse stiffener location not being TSNONE. Fields 43 to 60 are gated on the support matching SectionShapes.ShapeB, and fields 44 to 60 also on a comparison of the panel-zone type against WSDOUBLER, WSDIASTFF or WSNONE. The validation cases 8, 10, 12, 13, 18 and 22 check ShapeB and return codes such as 12, 6 or 2. The *_Visible helpers near the end repeat the same tests, and PanelZoneStiffenerWidth_Visible and PanelZoneStiffenerLength_Visible compare against WSSTIFFNER.

None of this logic is wrong. The problem is readability. "ShapeB" says nothing about an I section, and the prefixed upper-case names read like leftovers rather than domain terms. A reviewer cannot tell that case 44 means "I-section support with a doubler" without opening the enum. The rename I'm choosing is None, Doubler, Diagonal and Transverse for WebStiffenerType, None for TransverseStiffenerLocation, and I for ShapeB. The enum declarations themselves probably live elsewhere and change at the same time. In the related connection files, MemberSectionType.I becomes Prismatic, CenterAtSpacing becomes CenteredOnWeb, and Flange becomes Fillet in the same spirit.

I'm renaming the members rather than adding aliases or wrapper helpers such as IsISection(). Aliases would leave two names for one value, and readers would still meet the old one. A helper would hide the shape check, but it would not fix the enum the rest of the project uses. A straight rename keeps every condition the same, with only the identifier changing, so the edit can be reviewed mechanically.

The main risk is persistence and the numeric values. The default for DoublerLocation is still written as a (WebDoublerLocation)0 cast, and the case 10 check passes (SectionShapes)1 alongside ShapeB. Both rely on the underlying values staying where they are, so the renamed members must keep their numbers. I also need to check how these enums are saved and read. If saved data or the registry stores them by name rather than by value, old files would stop loading. In that case the loader would need to accept the old spellings, and that still needs a look. The comment on case 22 still says "ShapeB beam", so it should probably be reworded to match the new name.

Every other user of these members has to move with this file. That includes the builders that pass TransverseStiffenersLocation into TransverseStiffenersInfo, and any design code that switches on WebStiffenerType or SectionShapes. The compiler will find the uses, but I should grep for string forms too, such as resource keys or persisted text.

Tests should pin down that nothing changes in behaviour. The defaults should come out as None for both stiffener enums. For a representative I-section support, IsActive should give the same answers as before for each panel-zone type: fields 44, 49, 50, 56, 57 and 58 only for Doubler, fields 45, 47, 48, 59 and 60 only for Diagonal, and fields 46 and 51 to 55 for any type except None. The visibility helpers should agree with those results. The validation codes 12, 6 and 2 should still fire for a non-I beam or support. A saved connection from before the rename should load with the same stiffener and shape values.